The solution has accumulated redundant casts and unused local variables. They add noise and trigger code-analysis warnings, for example in the SQL parameter setup for logging and parameter lookup, and in the chart and XML-building pages. Tidy these up without changing runtime behaviour.

In the logging method and the parameter lookup, each AddWithValue call casts the argument to object before applying the null-coalescing fallback to an empty string. LogType, Description and Identifier are probably plain strings, so the coalesce already yields a string, and that string converts to object implicitly. The cast only matters if those members are some other type, which I still need to confirm; if one isn't a string, dropping the cast would fail to compile rather than misbehave. Null inputs still become "", and the parameter values stay the same.

The sibling pages get the same treatment. In the chart pages, graphId is incremented but never read, and the (int) cast on the Convert.ToInt16 index is unnecessary because short widens to int. In the XML page, root is never used, and censed can be appended straight onto xml. A quick check should confirm that a null log type or identifier still binds as an empty string and that the charts render the same series.